In the classic conversation screen, the answer choices don't take their colours line by line: every line probably comes out in one colour. Each choice's hitbox row count also depends on values left over from the choice before it. Each line should show its own colour, and each choice should be measured on its own, so hitboxes match the text.

Today `UWClassicConversationRenderer` calls `UWConversationLayout.ChoiceRows` with `iFirstRow` and `iTextRows` by `ref`. As the comment says, they carry over from one choice to the next, starting at 0. The hitbox height (`iTextRows * iLineHeight`) therefore rests on state that leaks between choices. I'm turning both into `out` parameters so `ChoiceRows` has to set them afresh for each choice. The compiler then enforces that contract, which a comment cannot. `ChoiceRows` in `UWConversationLayout` needs the matching signature and must assign both values on every path. A test should pin each choice's first row and row count, one line and several lines long, whatever came before.

The text label is drawn with `ColoursEnum.Monochrome`, though it is handed a per-line colour array. The colour modes are being folded into `PerLine`. The cutscene subtitles and the second game's conversation screen (`first`, `eTransparent`) move to it too, so I'm switching this call to match. Any remaining callers of the old names still need a look.